Traffic cars change lanes wrongly. A car that wants to move into a lane where another car is driving alongside still moves into that lane or pretends to: its lane number changes even though the body stays where it was. The side check does not seem to see the neighbouring car at all. Pooled cars that are reused can also act on leftovers from their last trip, and a parked car's rotation lock is only partly applied. A car should keep both its position and its lane number when the side is blocked. A reused car should change lanes cleanly.

In the side check, each point of `rayTrans` is swept sideways with `Physics.BoxCast`. But the cast starts from `localPosition`, which is near the car root's origin, not the point's place in the world. So the box is cast somewhere near the world origin and almost never meets the car beside us. Using `position` fixes that. Once the box starts at the car itself, though, it must not start inside the car's own body, or it will hit itself. The ray points on the test host's cars probably need to move clear of the body, ahead and behind.

Even when the check does fail, the end of `goToNewLane` sets `myLane = myNewLane` whenever `myNewLane != -1`. The doc comment even says the lane number changes while the child stays put. `myNewLane` has no initial value, so it starts at 0 and passes that test. It is also never cleared in `resetMe`, so a pooled car carries over the lane from its last life. I'll start it at -1, clear it in `resetMe`, and only take the new lane when `canGOToNewLane` is true. The comment then says the car keeps its lane number. The other way would be to move the assignment into the branch that does the slide. But guarding on the flag keeps the existing flow and the `clearLane` early exit as they are.

When the AI asks for a lane change, a fresh `goToNewLane` starts while the spawn-time one may still be waiting. Two routines could then drive one car, and `resetMe` can only kill the one held in `goToNewLaneCoroutine`. Killing the old handle before starting the new one leaves a single routine. Separately, the kinematic branch sets `FreezeRotationZ` and then overwrites it with `FreezeRotationX`. OR-ing the flags freezes both, which is clearly what was meant.

A test should place a car bound for the middle lane with another car right beside it in that lane. When the player comes near, its child should still sit at its own lane's offset, its `myLane` should be unchanged, and the other car should not have moved. It should also send a pooled car through once, let it return to the pool, respawn the same instance with a new target next to a cleared lane, and check that it reaches the target lane. There should be no crash and no errors.